Expanding an item in the feed tree the first time does not show its children (the comments); they only appear after collapsing and expanding it again. The first expand should load and show the comments straight away, so readers are not left looking at an empty node.

Today the tree item overrides OnExpanded and, when its ItemsSource is an ICollectionView, calls Refresh on it. The doc comment claims that refresh is what loads the children. But the first Refresh on this view only raises Reset; loading happens on later refreshes. So the first expand only spends that initial refresh, and the comments appear only on a second expand.

I want that initial refresh to happen before the user expands. I'll put the cast-and-Refresh in a private RefreshView helper and call it from OnExpanded and from an OnItemsSourceChanged override, after the base call. Then the Reset-only refresh happens when the source is set, and every expand does a loading refresh. I prefer this to a "first expand" flag or refreshing twice in OnExpanded, because a new source gets primed again on its own. A null or non-ICollectionView source is still ignored. I'll correct the doc comment. A test should show one expand loads the comments.